The IPC socket fails on non-Windows systems. After every send it waits for the pipe to drain, and only Windows pipes support that wait. Sending objects over the pipe should work on other platforms too, and behave as before on Windows.

Right now IPCSocket calls PipeStream.WaitForPipeDrain() in two places. One is at the end of the send path marked "must be done". The other is in _SendSerializedObject, right after the BinaryFormatter serializes into the stream. That call only works for Windows pipes, which can block until the other end has read the data. Elsewhere it probably throws, and _SendSerializedObject would then land in its catch and report a failed send even though the data went out.

I'll put both calls behind one private helper. It checks Environment.OSVersion.Platform for PlatformID.Win32NT and keeps WaitForPipeDrain there. On other systems it calls PipeStream.Flush, so at least the written bytes leave the buffer. I'm not sprinkling platform checks at each call site, so any later send path picks up the same rule. The pipe-security setup in the server is being made Windows-only as well. A test should confirm that a send on a non-Windows platform returns true and that Windows still waits for the drain.